Some local variables in the quest screen code have names that misdescribe them. In UpdateQuestList, hasSaved is set before any save has happened, and it only decides whether the player should be saved at the end. In the quest-completion path, curFameLvel is misspelled and hides that it holds the fame level from before the reward. Rename both so the code says what it means. Behaviour must not change.

In UpdateQuestList, hasSaved goes true when an ongoing quest still has a target of zero. That is the case for a quest shown for the first time, and its target is then copied from quest.questQuantity. After the loop, the flag decides whether Player.Save runs. So the flag means "a save is still pending", not "a save was done", and I'll call it needsSave. In the completion branch, curFameLvel holds player.currentFameLevel before currentFameCount goes up by rewardFameQuantity. It is compared afterwards to set hasLeveledUp, so previousFameLevel describes it better and fixes the spelling. The nearby comment already says the level is compared before and after.

These are pure renames. The conditions, the single save after the loop, and the level-up check stay as they are. Each variable is local to its method, so nothing outside the file should refer to them. The quest handlers elsewhere get the same cleanup: isWithinFameRange only records that a quest progressed and becomes anyQuestProgressed, and the comment excusing the name goes away. No new test is needed. The existing behaviour to keep is one save when a new quest's target is filled in, and hasLeveledUp being true only when the fame reward changes the level.